When the scene builder makes the Level Controller prefab without a --news value, the prefab's news window quietly keeps whatever server path is written into its script. The prefab should carry exactly the player's --news value, and no server path at all when none is given.

Right now `Scenes.newsPath` is a public static, and the prefab setup only copies it into `news.serverPath` when it is not null. Otherwise the `NewsWindow` field keeps the value written into the script. So a build with no --news still points at that baked-in server, and the prefab does not show what the player asked for. Also, because the field is public, any other code could set it. I want it set in one place only: wherever this class handles --news. That place probably sits elsewhere in the same file, and I still need to confirm it.

I will make the field private and always assign it, dropping the null guard. The case that changes is the missing --news. In that case `serverPath` is now null instead of the script's default. I still need to check that `NewsWindow` treats a null path as "no news" and does not fail on it. Since the field becomes private, anything outside this class that writes `Scenes.newsPath` would stop compiling, so I need to confirm nothing does. A test should build the prefab twice. With a --news value, `serverPath` should equal that value. Without one, `serverPath` should be null and not the script default.